The booster shop's scrollable card area uses single-letter local names for its cards: `c` in the loop that refreshes the owned-count text, and `l` in the loop that builds the cards. The letter `l` is easily misread as `1` or `I`, and neither name says what it holds. The goal is readable local naming across the shop popup code, with behaviour left exactly as it is. Layout, tags, click handlers and the displayed counts must not change.

This class fills the booster tab with `PopupShopNewItemCard` instances. One loop walks `mLevelCardList`, casts each entry and calls `SetIconText` with the matching `amountHave` value. The other loop instantiates `m_levelCardPrefab` for each title. It sets the title, icon, description, cost, tag and owned count, hooks `OnBoosterClickedListener`, parents the card to this transform, places it at `count * 14.0f` on X, and appends it to the list. Both loops hold the card in a one-letter local (`c` and `l`), which hurts readability. Nothing here is functionally wrong.

I'll rename both locals to `card`. They live in separate loop scopes, so the shared name doesn't clash. It also matches what each variable is and the type it's cast to. I considered names like `item` or `shopCard`. I prefer `card`, which is short and fits the existing `mLevelCardList` naming. I'll leave the existing comments about the tag mapping through `GetItemTypeByTag` and the 14-unit spacing untouched, because they still describe the code accurately.

The same cleanup belongs in the sibling popups. In the coin area, `l` becomes `card`, and the icon and title arrays get descriptive names. Elsewhere `bItem` and `mPop` are renamed, and so is the `g2uProperty` row variable in the shop's booster dictionary setup. The explicit `new System.Action(...)` wrapper on the recruit button handler can also go. Since everything is a local rename, the compiler is the main check. A quick test should open the booster tab and confirm there are three cards spaced 14 units apart, with the right owned counts, and that tapping buy still reaches the listener with the expected tag.